An 8-bit field in the serial protocol suite reports a signed value range of -128 to 127. Yet the only display types it offers are binary, hex and unsigned integer. The field should report the unsigned 8-bit range of 0 to 255, so that entered and validated values match how the field is displayed.

Right now the field's Information block computes MinValue as the negative of 2^(8-1) and MaxValue as 2^(8-1) minus one, which is the signed byte range. The SupportedDisplayTypes array lists only BINARY, HEX and UNSIGNED_INTEGER and has no signed option. So any value above 127 is probably rejected by whatever checks these bounds, even though an unsigned byte can legitimately hold it. A negative minimum also cannot be shown sensibly in any of those views. The bounds and the display types contradict each other, and since the field is clearly unsigned, the bounds are what's wrong.

I'll set MinValue to 0 and MaxValue to 2^8 minus one. I'll keep the Math.Pow form the code already uses so it reads like the neighbouring fields, and I'll update the comment to match. Information.Length is left as is. A test should pin down exactly 0 and 255 as the bounds, accept 255 and 128, and reject -1 and 256.